Searching the guest list by order number, room number or name only looks inside the rows of the page currently shown. A guest who sits on another page never turns up, and the paging still counts every guest in the mode instead of only the matches. The search should cover all guests of the chosen mode, and the paging should reflect just the matching results.

Today the view model builds a TUOrderRela query for the chosen mode and calls UserConnect.QueryUOrderRelaPage with pageUtil, so the server hands back one page. Sorting runs next, by OutTime descending at least in one branch, and then the SearchText filter runs on that page's rows alone. That is why matches on other pages are lost and why result.PageUtil keeps the unfiltered total. I could push the search text into the query parameters, but I don't know whether the query layer supports a match across order number, room number and name. So instead, when SearchText is non-empty, I pass null in place of pageUtil to fetch every row of the mode. I need to confirm that QueryUOrderRelaPage treats null as "no paging" and still returns a non-null List.

After filtering, I replace result.PageUtil with a new Model.RoomModels.PageUtil that keeps the caller's _pageIndex and _pagesize but sets _totalCount to the match count. Then I Skip and Take the current page from the matches. Without a search text the behaviour stays as it was. Edge cases: a page index past the last match page gives an empty list. The null room number or name problem in the Contains checks remains. A test should check that a match beyond the first server page is found, and that _totalCount equals the number of matches.